In a roguelike boss room whose arena sits away from the origin, as SolGem's and MarinoV2's do, the transfer field that should appear after the boss falls is placed at the origin, outside the arena. The player can never reach it, so the floor cannot be finished and its results never show. The transfer should sit at the arena's north exit, reachable by walking inside its bounds.

Right now, when a room has no northern neighbour and is a Boss room, I add a RogueLike_Transfer zoning field built from av2Spawn[1], the default north spawn point. The ZoneNorth field uses that same point, with the same -35/-40 offset and 70×16 size. For a room at the origin this is fine. An offset arena keeps that north spawn point at origin coordinates, but its bounds, its entry point and the boss's north gate blocker all carry the offset. So the transfer ends up far outside recCurrentBounds, where the player cannot get to it.

I'll shift the transfer rectangle by xLevelMaster.xCurrentLevel.recCurrentBounds.Location. That matches how the rest of the arena is placed, and for rooms at the origin the shift is zero, so they behave as before. Moving av2Spawn itself would also change the other fields and spawn placement, which is too broad for this fix. A test should defeat SolGem, walk into the transfer field, check that the player ended the walk within recCurrentBounds, and then wait for FloorScoreBagman to take input with no fatal error.